Starting production at a workshop that has no saved production record quietly does nothing, because only some code paths create a record first. Every building interaction should find the building's record, or create an idle one, the same way every time.

Right now each place that deals with a building's production record searches playerdata.PlayerArchitecture for an entry matching the ObjectControlManager Id and the parent's position. Raise, FarmPanelCtrl and MainPanelCtrl each add an idle entry when nothing matches, each in its own words. MakePanelCtrl only loops, and if no entry matches it falls through after the checks, so no props are spent and no production starts. MainPanelCtrl also adds its entry straight away with no lookup first. That should be fine after the earlier search there, but it is one more copy to keep in step.

I'll put find-or-create into one Tools.Architecture(GameObject) that keys on the parent position, and call it from all four places. Notes: matching still compares floats exactly, as before. With duplicate entries, Find returns the first, where Raise and the farm loop used to keep the last one, so that case may act differently. A test should check that making an item at an unrecorded workshop creates exactly one record and starts the timer, and that opening the same building again does not add a second record.